The stream-reading code in the translators uses a generic local name, `array`, for its read buffers. That makes the byte and character read loops harder to follow than they should be. We want clearer local names across these translators, with exactly the same results for every caller, so later review of the reading logic is easier.

Both read loops pull from a stream into a 4096-element `array`. In `getBytes` it is a byte array that is copied into a `ByteArrayOutputStream`. In the character path it is a char array that is appended to `stringBuffer`. Each loop stops after the first read shorter than 4096, as the existing comments say. The name `array` tells the reader nothing about its role, so I am renaming it to `buffer`. The sibling translators get similar descriptive names, such as `chars`, `copy`, `value`, `streamException` and `ioException`.

I keep this a pure rename. I am not touching loop conditions, buffer sizes or exception handling, so the change can be reviewed as behaviour-neutral. The short-read break that can truncate results deserves its own separate change with its own tests, not one buried in a naming cleanup. I need to catch every use of the old name in both loops, since a missed reference would fail to compile. Existing tests should pass unchanged. A useful check is that the byte and string results for both small and multi-buffer streams are identical before and after.